The job tests for manufacturer catalogue articles cover property definitions but never the Excel round trip or the InDesign export. Nothing checks that articles filled into the downloaded catalogue template import with their values and link to matching documents. Nothing checks that the import job finishes cleanly, or that the export writes a tab-separated file listing the imported articles. These are key data-entry paths, and a regression there would go unnoticed. I want a job test that drives the catalogue articles presenter through template download, import and InDesign export, and checks the stored articles and the written file.

Today the `Show<T>` helper in this test class wraps a `RecordingView<T>` in a Castle proxy. The only interceptor is `MandatoryFieldsSet`, so the presenter believes its mandatory fields are filled. That is enough for the property-definition tests. But the InDesign export asks the view for a file name through `GetIndesignExportFileName`, and the recording view has no way to answer with a real path. Without that answer the export cannot be driven from a test.

The other job tests already solve this. The documents test has a `FileDialog` interceptor that answers a named view method from a queue of paths, plus a `FillTemplate` helper that writes rows beneath the header of a downloaded workbook. The nodes test is being widened the same way, with its `Show` taking extra interceptors. I'll follow that pattern. `Show<T>` gains a `params IInterceptor[] dialogs` argument, and the dialogs go ahead of `MandatoryFieldsSet` in the proxy's interceptor chain, so a dialog answers its own method first. Existing callers pass nothing and behave as before. I reuse `Job11DocumentsTests.FileDialog` and `FillTemplate` rather than copying them. That assumes those helpers are reachable from this class, so their accessibility in that file still needs a look. `FillTemplate` is internal static. `FileDialog` is a nested class of that test class, and it has to be at least internal for this to compile.

The test works in a fresh temp folder. It first adds a URL document for manufacturer 20 with a match code that carries a tick-based stamp, so reruns against the same database don't collide. It then shows the catalogue presenter with manufacturer 20 as the parameter, downloads the Excel 2007 template and fills two rows. Both rows are Contactor articles with width 45, and only the first carries the document's match code. After `ImportCatalogArticlesFromExcel`, I query articles for device class 30 whose number ends with the stamp. Device class 30 is probably what "Contactor" resolves to, which I should confirm against the seed data.

The test pins down several outcomes:
- Both article numbers are present, in order.
- Both widths come back as 45.
- Only the first article has exactly one linked document; the second has none.
- The `CatalogArticleExcelImportVersion1` job is Completed and not flagged with issues.

The `Single` on the job history assumes this is the only such job for the current user. That holds if each test run starts from a fresh database, and it is worth checking.

For the export, `DoIndesignExport` should write to the queued path. I check that the header starts with "ArticleNumber\tArticleType\t", and that the first column lists exactly the two stamped articles in that order. Filtering by the stamp keeps other seeded articles from interfering. The folder is deleted at the end. If an assertion fails first, the folder leaks, which is acceptable for a temp directory.

One edge case is the import's file-name argument. I pass "catalogue.xlsx" as the display name with the full path separately, matching how the presenter's signature appears to split them. Another is ordering: lines in the export come in whatever order the service returns them. If that turns out not to be stable, the equality on the first column would need sorting. For now it asserts order, matching the ordinal order of the two numbers.